The raw SQL helpers on DatabaseFacade, SqlExecute and the scalar variant, create a database command for each call and never dispose of it. Every call leaks command resources until garbage collection. Both helpers should release their commands once execution finishes, including when execution throws.

SqlExecute calls CreateCommand, runs ExecuteNonQuery and returns the count. The command is left undisposed, and a comment even says so. The scalar helper does the same, picking the no-parameter overload of CreateCommand when parameters is null and ExecuteScalar afterwards. Commands hold provider resources such as prepared statements and parameter collections, so leaving them for the finalizer is wasteful under load. I'll use a using declaration on each command. That also covers the case where the Execute call throws. The return value is computed before disposal, so the results don't change.

The connection comes out of CreateCommand as an out variable, and I am leaving it alone. It is probably the context's shared connection, and disposing it here could break the DbContext. Whether CreateCommand opens that connection and who closes it still needs a look. I'll also check the other helpers in this class for the same missing disposal. A test should show that both helpers still return their results and that the context stays usable across repeated calls.